The application's data and log paths come out wrong. The working folder is given without a trailing backslash, but the data folder, the log folder, the localization file and the event log are built as if it ended with one, so "D:\App" becomes "D:\AppDataFiles\". I want one clear convention: folder paths carry no trailing backslash, and each file path adds "\" before the file name. Localization should also replace "{0}", "{1}" placeholders as well as "%0%", and callers should be able to pass the parameters as plain separate strings rather than building a collection.

Right now DataPath returns WorkingPath & "DataFiles\" and LogPath returns WorkingPath & "Logs\". The comment on DataPath says WorkingPath must end with a backslash. The callers in this class rely on that trailing separator. The localization dictionary loads DataPath & "Localization.xml", and all four event-log writers build LogPath & "EventLog.xml". With a working path like "D:\App", both the folder and the file names run together.

I could push the backslash back onto WorkingPath, but I would rather make the convention the one that is usual for folder paths. Neither WorkingPath nor the folders derived from it end in a separator, and whoever appends a file name supplies the "\". So DataPath becomes WorkingPath & "\DataFiles" and LogPath becomes WorkingPath & "\Logs". The localization load becomes DataPath & "\Localization.xml", and each of the four places that sets eventLogFullPath uses LogPath & "\EventLog.xml". I'll rewrite the DataPath comment to state the new rule with the "D:\App" to "D:\App\DataFiles" example, so nobody reintroduces the old assumption. Other code in the project probably appends to DataPath or LogPath too, and every such use still needs a look. It has to add "\" now, or it gets the same run-together names in the other direction.

For Localize, the existing function takes an optional IEnumerable(Of String) and replaces only "%i%" placeholders. Callers should also be able to use the .NET-style "{0}" form. So the loop replaces both "%i%" and "{i}" for each index, one after the other. I'm also adding an overload with a ParamArray of String that forwards to the existing function. The forwarding has to cast the array to IEnumerable(Of String) explicitly. Otherwise the call inside the new overload would resolve back to itself and recurse. The summary comment will mention both placeholder styles. It will keep the warning that a literal "%0%" in pText is looked up as key "0", which does not apply to "{0}" because braces are not key delimiters.

Overload resolution needs thought. A call with only the text should still pick the optional-parameter version, since VB prefers a candidate that needs no ParamArray expansion. A String() array passed directly matches the ParamArray form unexpanded and ends up in the same place. A List(Of String) still goes to the IEnumerable version. With zero extra arguments through the ParamArray path, the array is empty rather than Nothing, so the Nothing check passes and the loop does nothing. That is harmless. One existing quirk remains: a parameter value that itself contains a later placeholder such as "{1}" gets replaced on the next iteration, just as with "%1%".

Tests should pin these down:
- DataPath and LogPath for a working path with no trailing backslash, showing exactly one separator and none at the end.
- The localization file resolving to "\DataFiles\Localization.xml" under the working path.
- The event log landing at "\Logs\EventLog.xml".
- Localize with a translation containing "{0}" and one containing "%0%", each filled from separate string arguments.
- The same result when the arguments are passed as a list.
- An unknown key still throwing KeyNotFoundException.